When the server does not answer the password-recovery request before the response timeout, the dialog treats the request as successful because no error is set. A timed-out recovery should count as a failure, so the user is not told it worked when nothing came back.

Right now the recovery dialog starts TorvarelApi.RecoverPassword on a worker task with the email text as state and blocks on task.Wait with Settings.WaitToServerResponseTimeout. When Wait returns true, the task is disposed. When Wait returns false, nothing happens. The task keeps running and error stays null, so the caller's error check takes the success path. The cause is that only the completed branch does anything. I want the timeout branch to set error to a new Error with GenericError.Unknown. That way whatever already handles a non-null error treats the timeout like any other failure. I don't add a separate timeout path.

The other dialogs have the same wait pattern. The change-password, registration, ticket and similar dialogs are getting the same treatment so they all behave alike. One edge case is left open. The abandoned task may still finish later and write to error through the ref, and nobody reads it after that. A test should make RecoverPassword hang past the timeout and assert the result is an error, not success.